The spreadsheet view no longer compiles after the interop and enum updates. An unqualified `Border` now resolves ambiguously, and the list validation enum member is no longer called `dvList`. The view should build again with the hyperlink tooltip and validation dropdown working as before.

Two spots in this view break against the updated dependencies. The hyperlink tooltip popup builds its frame with an unqualified `new Border`, and that name is probably now ambiguous with another type brought in by a using directive, likely from the interop or spreadsheet libraries. Fully qualifying it as `System.Windows.Controls.Border` fixes that one call. I prefer this to a using alias, which would quietly change the meaning of every other `Border` in the file. The tooltip's Background and BorderBrush resources stay as they are.

In `UpdateValidationListDropDownOverlay`, the check compares `validation_data.ValidationType` against `DVType.dvList`. The enum member appears to be renamed to `List`, so the comparison has to follow. The null check and the `IsDropDownVisible` check stay the same. Other uses of the old `dvList` name elsewhere probably need the same rename, so I'll search for them. A test should confirm that a list-type validation cell still shows the dropdown overlay and that other validation types do not.